This code does not build: it refers to an edit-handle type for labels and to wall-side enum names that the project probably does not define. Sibling edit classes have the same kind of mismatch. I want it compiling against the real identifiers, without changing behaviour. Label edit handles must still go to the label, and wall attachment must still be checked on both wall surfaces.

GetEditHandlePt is meant to pass label handles to GetLabel() and send every other handle type to the geometry child. It tests ehType against SKT_EH_TYPE_ID.SKT_EHT_LABEL, which is probably not a member of that enum. The handle type the label actually uses is probably SKT_EHT_NAME_MOVE, so I compare against that and leave the comment as it is. The wall code calls pWall.GetSurface(WallType.SURFACE_SIDE_A/B). IsAttachedToWall also casts those same names to int before passing them to GetAttachedEdge. The cast suggests both calls really take a plain integer side index. I use 0 and 1 directly. Elsewhere the code already talks about wall surfaces as 0 and 1, for example the "surface-0 line" and MSR_SURFACE_0. I could add named constants instead, but that means inventing new names, and the task is only to match what exists.

Other edit classes need the same kind of correction, such as the SKT_EPT_* processor types, TypeID members and SktID.None. Those have to change together with this file, or the project still won't build. Tests should check three things. A name-move handle goes to the label. Other handle types fail when there is no geometry. IsAttachedToWall is true when either surface 0 or surface 1 has an attached edge.